When a level is started without a super box among the brought items, the item widget still behaves as though the box sits in the first slot. The first prop should instead count like any other prop, so buying it shows a count of 1.

Right now _superBoxIndex has no initializer, so it starts at 0. The comment says the index is recorded when the widget opens, but when no super box is brought nothing records it, and 0 is indistinguishable from "the box is in slot 0". SuperBox() then reads _propArr[0] and casts it to KShopSuperBox. That probably mishandles the first prop, or fails outright if _propArr is empty at that point.

I want 0 to stay a valid slot for a real box, so I use -1 as the "no box" marker. SuperBox() then guards with _superBoxIndex < 0 and yields null, which falls through the existing superBox != null check. The code that stores the index on open presumably needs no change, though I should confirm nothing else reads _superBoxIndex assuming it is non-negative. A test should bring only the first two items, buy from the shop, click KItemItem/0, and expect numLabel "1". The original box-bearing case should still pass.